Toggling a checkmark pair quickly in the user menu makes the two scaling animations fight each other. An older run keeps pulling a mark toward its old size, so the marks flicker or get stuck. The latest toggle should always win cleanly.

Right now changeCheckMarkSize sets becomeBig to zero scale. It then loops until becomeBig reaches one and becomeSmall reaches zero, moving each by 0.2 per frame. If the user toggles back before that finishes, a second coroutine starts with the roles swapped. Both then run together, each pushing the same transforms in opposite directions. Neither loop's exit condition can be met while the other keeps undoing its work, so the marks can jitter indefinitely.

I'd rather not track and stop Coroutine handles, since I'm not sure how callers start this. Instead, each call gets a fresh token object and stores it for both GameObjects in a dictionary. The loop keeps going only while the token for becomeBig is still its own, so a newer call on the same pair makes the older loop exit on its next check. One edge case: the token is checked only for becomeBig. That still works because a newer call writes both keys. A test should toggle twice within a few frames and confirm the final scales match the last call.